When a takeout bag dropped on the ground is picked up again, it is treated as forage and tagged "hand_harvested", with weather tags as well. The mod's own takeout package is not a harvested item, so picking it back up should leave it with no value tags at all.

Right now the pickup tagging path in StoreService returns 0 and skips tagging only for big craftables, chests and furniture. Every other object that reaches that point gets "hand_harvested" plus the weather tags from AddWeatherRawTags. A takeout bag set down on the ground is a plain object, so it falls through and gets tagged as if it were foraged. That is wrong for an item that keeps its own contents state.

I'll mark the dropped package with a modData key, GroundTakeoutPackageModDataKey, and add it to that early-return check. The alternative is matching on the takeout bag's item id, but a key lets the exclusion apply only to packages that were actually placed on the ground. It also follows the existing GroundGiftBox modData convention. The code that drops the bag probably still needs to be checked to confirm it writes this key, and that the key is cleared or ignored once the bag is back in the inventory. The takeout test should assert that the returned bag does not carry "hand_harvested".